The zoom heat map layer control sets up the same two bindings for its item containers in two places. One is the loop over already realized containers after the items change. The other is the container preparation override. Both give each container a hexagon offset margin for the host's shape type and a visibility mirror. The two copies are already written a little differently, so a later fix to one can easily miss the other. I want one definition of how a container is bound, used by both paths, with no change in behaviour.

Right now, after the items change, the control clears the selection. It then builds a single `Binding` with `_markerOffsetConverter` and `Host.ShapeType` as the converter parameter. It loops over `GetRealizedContainers()` filtered to `ZoomHeatMapLayerItem`, binds `MarginProperty` on each container, calls `BindVisibility`, and adds both subscriptions to `_bindingSubscriptions`. `PrepareContainerForItemOverride` repeats all of this for newly prepared containers. That copy also lazily creates `_bindingSubscriptions` with `??=`, which the loop copy does not, probably because the collection is set up earlier in the items-changed path. The duplication is the only problem. The logic is the same in both places.

I'll move the work into one private helper that takes the container. It creates `_bindingSubscriptions` if it is null, builds a fresh `Binding` from the converter and `Host.ShapeType`, and adds both the margin and visibility subscriptions. Both call sites then just call the helper.

A few details need checking. The loop used to share one `Binding` instance across all realized containers. Now each container gets its own, which is harmless and matches the prepare path. The extra `??=` in the loop path costs nothing if the collection already exists. `Host.ShapeType` is still read at bind time, exactly as before. The two explanatory comments should become one summary on the helper, so the intent is kept without repeating it.

A test should check two things. Containers realized before an items change and containers prepared afterwards both end up with the converter-derived margin for the host's shape and a working visibility mirror. Their subscriptions are also collected so they can be released together.